The directory context menu in the cloud browser no longer lines up with the shared menu-item helper. Its calls pass the icon name, the foreground colour and the enabled state under argument names the helper does not take, so the project probably fails to build. The other context-menu factories have the same mismatch. The menus should look and behave exactly as intended. Every entry keeps its icon. Revoke link and both delete entries show in the red brush. Permanent delete is greyed out when the folder cannot be permanently deleted. Automation ids, commands and metrics sources stay as they are.

Every entry in the directory context menu factory is built through CreateMenuItem with named arguments. The icon key ("upload", "new", "share" or "share-viewer", "link", "trash" and so on) goes in as additionalPropertyName. For the destructive entries, RevokeLink, Delete and permanent Delete, "ZenlavoRed" goes in as iconGeometry. For permanent delete, directory.CanPermanentlyDelete goes in as enabled. The helper that builds the items probably now names these inputs image, foregroundBrushRes and isEnabled. If so, none of these named arguments resolve, and the file stops compiling. The multi-selection factory has the same break with its iconResource arguments, and it needs the same treatment.

The old names were also misleading in their own right. "ZenlavoRed" is a brush resource key, not geometry, yet it was passed as iconGeometry. And additionalPropertyName said nothing about the fact that the value picks the entry's image. So the fix is to change the call sites to the helper's real parameter names, not to make the helper accept the old ones again. I considered adding overloads or alias parameters to keep the old names working. That would keep two vocabularies alive and preserve the confusion between geometry and brush. I also considered passing the values by position, but the optional parameters sit after automation ids and command parameters whose count varies between overloads. Positional calls would silently bind a value to the wrong slot if the order ever changes. Named arguments that match the signature keep each call self-describing and make the compiler check the binding.

The values must not change, only the names they are passed under. The Upload submenu keeps "upload" for its parent and an empty string for the two child items, Upload files and Upload folder. That is deliberate: the children show no image. Keys with spaces, such as "access logs", "link revoke", "file request list" and "file request", must stay exactly as they are, because they probably map to resource keys. The share entry keeps its conditional, "share" when adminCanModify and "share-viewer" otherwise. The automation ids stay untouched, including the second "Delete" used for permanent delete.

Permanent delete is the one call that passes an enabled state. It must keep binding directory.CanPermanentlyDelete to the helper's isEnabled. The other items should rely on the helper's default, which I still need to confirm is enabled. I also want to check that "ZenlavoRed" now really reaches the parameter that sets the item's foreground brush rather than its icon. Otherwise the red styling could quietly disappear even though everything compiles.

Beyond this file and the multi-selection factory, the tree view models are being reworked in the same pass. CreateItem gains defaults for isDirectory and isEnabled, CreateSubfolderParentItem gains one for isEnabled, and the sign-request tree builds FileTypeTreeItemViewModel with a doubleClickHandler argument and no longer with an icon-resource one. Any remaining caller of the old argument names elsewhere in the project needs a search, since the compiler will only flag the ones in projects that build together.

For testing, a clean build is the first gate. Beyond that, a test should open the directory context menu for a normal folder and a trashed folder and check three things. Each entry carries the expected image key and automation id. RevokeLink and both Delete entries use the red foreground. Permanent delete is disabled exactly when CanPermanentlyDelete is false. The Upload submenu should still have two children without images.